The logger's style values are being reduced to a smaller set, and old names such as Normal, Error, Debug, Trace, Fatal and IGNORED are going away. Every call site that still uses them has to move to the remaining styles so the project keeps compiling and logging works as before.

This file writes "Invalid value in item prefs" in two places, both with Logger.LogStyle.Normal. One is the else branch inside the prefs check. The other is in the loop that sets found and breaks. Normal is one of the styles being dropped from Logger.LogStyle. Elsewhere, plain messages are moving to none and error output is moving to Red. These lines are only informational, so none is the right fit. I could keep Normal as an alias, but that would leave two names for the same thing, and the goal is one vocabulary everywhere.

The message text, the control flow and the found return value all stay exactly as they are. Only the style argument changes. I still need to search the whole project for any other uses of the retired names, including VerboseWrite calls. The main check is a clean build. Beyond that, the log should still contain this message, unstyled, when an invalid prefs value is hit.